In the member form, drawing the "بدون عکس" placeholder into the picture box creates a 5‑point monospace font that is never used; the text is drawn with the control's default font. The dead code should go, so the placeholder looks and is positioned exactly as it does now.

In the placeholder branch, inside the using block for the Azure pen, the code builds a System.Drawing.Font from FontFamily.GenericMonospace at size 5 and disposes it right after DrawString. DrawString never receives it, though; it takes Control.DefaultFont, positioned from Pic_Member's width and height. So the font is allocated and thrown away each time for nothing, and it misleads readers about which font is used. I'm deleting it and its Dispose call rather than passing it to DrawString, because switching fonts would change how the placeholder looks and the existing comment about the offsets depends on the current rendering. Control.DefaultFont is shared and must not be disposed, so nothing replaces the Dispose.

While here I'm making byteArrayToImage return Image.FromStream(ms) directly without the temporary variable. The MemoryStream stays open as before; Image.FromStream probably needs the stream kept alive, so I'm not wrapping it in a using. A check should confirm the placeholder text and position are unchanged.